The race tests cover unlocking too narrowly. They only check that finishing the first level unlocks level 2, and that a low place on level 2 unlocks nothing. Nothing checks that a later level unlocks the one after it, or how the finishing place affects the unlock on different levels. I want the tests to pin down both. A third place on level 1 should still unlock level 2, a third place on level 2 should not unlock level 3, and a finish on level 3 should unlock level 4.

The first race test runs `Play.Race(1)`, does two laps, and expects `UnlockedLevel2` to be set, along with the timer, the "2/2" label and Mira's line in the standings. Because it uses level 1, it cannot tell "any finish unlocks the next level" apart from "level N unlocks N+1". I'll move it to level 3 and expect `UnlockedLevel4`. That exercises the general next-level rule away from the first level and keeps all the standings checks. The second test races level 2 and checks rival lap counts, checkpoints and frozen finish positions. It then asserts that Mira is third and that `UnlockedLevel3` stays 0. That covers only one side of the place rule.

I'll run the rival checks on level 1 instead. After Mira finishes third there, the test expects `UnlockedLevel2` to be 1. In the same test it then races level 2, runs longer (frames 480) so the rivals probably get ahead again, does two laps, asserts Mira is third, and expects `UnlockedLevel3` to remain 0. Keeping both races in one test shows that the same placing gives different results on different levels. It also shows that the level 1 unlock does not carry over into unlocking level 3. The name changes to say that the place decides the unlock. No game code changes, so I still need to confirm that the unlock logic really treats level 1 this way. I also need to check that `Play.Race` resets lap and rival state between the two races.